Partner AI still looks up its chat lines by calling GameDB's GetStringTable. The rest of the codebase is moving to GetText for localized strings, and callers elsewhere are being switched over at the same time. The partner's two AI lines and its three "restore owner" balloon lines should fetch their localized text the same way every other caller now does.

In PartnerLogic, the AI-building code assigns a new list to c4040b7d53d772b47bb9664134c36a252 and fills it with the strings for IDs 1015039 and 1015040. The retreat-to-owner path fills a three-element voiceList with IDs 1015041 to 1015043. All five calls go through GameDB.Instance.GetStringTable. Callers across the project are being moved to GetText, including message boxes, mission popups, the stage-fail guide and the partner skill sender. This file has to follow, or it will diverge from them, and it may stop compiling if GetStringTable is later removed.

This is a mechanical rename. I keep the same IDs, the same order and the same container shapes. The list is still rebuilt on every call, and the array still holds exactly three entries. I still need to confirm that GetText returns a string for an int ID just as GetStringTable did, so nothing changes for missing IDs. A quick check is to build the partner AI and trigger the retreat. Both balloons should show the same text as before, in the same order.